Release note XML breaks when the ActionRequired text contains characters such as ampersands or angle brackets. That field is written raw, while the other string fields in a release note are escaped. ActionRequired should be escaped the same way, so the generated XML stays well-formed.

The release note XML is built by hand with a StringBuilder. Fields like LastUpdatedBy go through Global.ReplaceSepciaCharacterXML before being wrapped in their elements. ActionRequired does not. In the non-empty branch it is concatenated straight into the ActionRequired element, and the comment above it even says it skips the helper, unlike the other string fields. Any free text with XML-significant characters in that field probably corrupts the document for whatever parses it. The empty branch stays as it is.

The fix is to route ActionRequired through the same helper and update the comment to match. I could switch the whole method to XmlWriter, but that is a bigger rewrite. Reusing the helper keeps the escaping consistent with the sibling fields. A test should build a release note whose ActionRequired holds characters like ampersand and less-than, then confirm the output parses and round-trips the original text.